Several Unidad 3 methods give wrong results. Quadratic roots are miscalculated. The degenerate case with a and b both zero reports c as a root. Coprime numbers get no MCD at all. The FIN-terminated loops never finish when input runs out. Unidad 4's temporary-employee example uses a fixed 2020 end date that is now in the past, so it only shows a validation error. Unidad 8's "Matriz invertida" is just a transpose, not a rotation. I want these examples to behave correctly, and I want the test suite to expect the correct output rather than lock in the bugs.

The tests for these units currently assert what the programs happen to print, and some of that output is wrong. In the Unidad 3 test, the expected MCD list is "3, 2, 3" for inputs where every pair shares a divisor of at least 2. That hides the fact that the MCD loops run `for (int i = A; i >= 2; i--)`, so a coprime pair never reaches 1 and no "El MCD es" line appears for it. I am changing the loop bound to 1 in both MCD methods. The test then needs coprime pairs to prove it: U307 gets 4 and 9, and U308 gets an extra round with 5 and 8. The expected sequence becomes "1, 2, 3, 1". The MCM expectations and the final prompt stay as they are.

The quadratic code divides by `2 * a` without parentheses, so it divides by 2 and then multiplies by a. I am parenthesising the denominator in both root methods. The branch for `b == 0` inside the else-if chain currently prints "Única raíz: " plus c. That is wrong: with a and b both zero the equation has no root unless c is zero, in which case every number is a root. I want that branch to print "Cualquier número es raíz" or "No tiene raíz". The existing scripted input for U302 should land on the second message, so the test should pin "No tiene raíz" as the second line after "método U302". The U301 expectation of "Única raíz: -0.8" stays.

The FIN loops read `Seguir = Console.ReadLine()` and compare it with "FIN". When stdin ends, ReadLine returns null, so the condition never becomes false. The next `Convert.ToInt32(null)` just yields 0, so the program probably spins forever. Treating null as "FIN" is the smallest fix, and it makes end of input behave like an explicit FIN. I prefer this to throwing, because these are interactive examples. I want a second run in the test that feeds only "4\n9\n4\n6\n". It should show that U308 prints "El MCD es 2", then the prompt, then moves straight on to "método U309", and that the output still ends with the prompt. That guards against the hang coming back. What U309 does with the missing numbers after end of input is worth a quick look in the MCM method, but the test only needs it to terminate.

In Unidad 4, oEmp4 is given an end date of 1 December 2020. The validation now rejects it, and the test asserts "Error: fecha de fin de contrato debe ser futura". I am switching to 1 December of next year, computed from `DateTime.Now.Year + 1`, so the example always shows a valid contract. The test should expect the "Fecha fin contrato : 12/01/" line followed by that year and the midnight time. This depends on the date format the runner prints, which the existing assertions already assume. The redundant `this.Nombre = nombre` assignment in the Empleado constructor goes at the same time, so every name passes through AsignarNombre's validation.

In Unidad 8, the code labelled "Matriz invertida" only transposes. I am adding a column reversal after the transpose, so the matrix ends up rotated 90º to the right. Reversing the columns flips the order within each row, so the five lines the test reads after that heading become 94, 49, 75, 30, 11. The "Matriz original" expectation is unchanged. While there, I am fixing the jagged array whose third row overwrote `Precio[0]` so that it assigns `Precio[2]`.

The small input fixes elsewhere, the null guard in CS_Unidad_3a and the case-insensitive answer in Unidad 7, make those programs tolerate end of input and lowercase answers. None of the hunks in this test file assert them.